The level selection tests are weak in two places. The unlock test never checks what finishing level 1 saves to player prefs. The locked-level check searches the whole accumulated test output, so the message could come from an earlier command. Both tests should check exactly what they mean to check.

In the unlock test, the player clears level 1 and returns to LevelSelection. The test then checks only that Level2's button is enabled and Level3's is not. It never asserts what was stored under "Level1". A saved-value regression could stay hidden as long as the buttons happen to light up correctly. I'll assert that PlayerPrefs.GetInt("Level1") equals 2 right after the scene check.

In ChoosingALevelLeadsThroughLoadingToIt, "click SelectLevel 4" runs in one batch together with the navigation clicks. The assertion then calls Contains on output.ToString(), which is everything logged so far. The other suites use Run's return value instead, so I'll do the same here. The navigation runs on its own, and the "hidden or locked" message is asserted against the result of the single click on SelectLevel 4. That assumes Run returns the output of just that call, which the other tests also rely on. The rest of the test, clicking level 3 and expecting CurrentLevel 3 and the Loading scene, stays as it is.